The dispatch center's attack callbacks are misspelled "Attact" everywhere: the delegate type and the four handler fields for the basic attack and skills S1–S3. The misspelling is confusing and spreads to every caller. These should be spelled "Attack" consistently so the code reads correctly and is easier to search.

Today EvdadorDc declares a delegate type AttactDelegate and four public fields: AttactHandler, AttactS1Handler, AttactS2Handler and AttactS3Handler. The player setup code assigns EvdadorPlayerAIAttack and EvdadorPlayerAIS1 through S3 to these fields. The fight window's button methods invoke them. Only the name is wrong. The wiring itself is fine, so the fix is a rename, and no behaviour should change.

I could add correctly spelled aliases and keep the old fields. That would leave two names for one thing and invite confusion, so I'll rename in place. This means the delegate type, the four fields, the assignments in the player code and the four invocations in the fight window all change together, or the build breaks. The compiler will catch any reference I miss, but I still need to grep for "Attact" in other scripts and in anything that finds these members by string. Nothing new needs a test. The check is that the project compiles and the attack and skill buttons still reach the player AI handlers.